In RetrieveBytesFromStream, the running count of bytes read is named bytesReadPerCall, but it holds the cumulative total across all reads. The misleading name makes the buffer-growing loop hard to follow and easy to break. The variable should be renamed to reflect what it holds, with no change in behaviour.

The method reallocates totalData to the counter plus blocksize on each pass, copies the old contents in, and reads up to blocksize bytes at an offset equal to the counter. It stops when Read returns 0, then trims the array to the counter's length. The counter is incremented by bytesActuallyRead each iteration, so it is the total read so far, not a per-call amount. The name bytesReadPerCall contradicts that and makes the offset and final Array.Copy look wrong at a glance.

I will rename it to totalBytesRead everywhere it appears: the allocation size, the Read offset, the increment, and the final trim and copy. The logic stays as it is. This matches the other renames that align names with what they hold. A test should confirm the returned bytes equal the stream contents, including an empty stream and data longer than one block.